The scan-report toolbar, with its file-type filter and its scan/stop button, needs to compile and load cleanly in the new scan-report step. Today it pulls the GeneralUtils namespace in with a using directive. Its filter combo box also builds its drop-down button from a value stored in the form's resources, so the control can fail while it initialises if that value is missing or unreadable. The toolbar should always come up with a working drop-down arrow on the filter. Its localized captions (the filter entries and the Stop caption) must still come from the same resource strings as before.

The toolbar fills filterRepositoryItemComboBox with six localized entries and sets the stop caption through ResourceUtil.GetString. That name resolves only through the `using GeneralUtils;` directive at the top of the file. The files changing alongside it, the vault structure toolbar and the new Excel report code, write the fully qualified GeneralUtils.ResourceUtil. I want this file to follow the same convention. With the wider namespace import gone, a bare type name in this file can no longer bind to whatever GeneralUtils exposes. The reason for doing this is probably a name clash with types in the project's own namespaces, but I should confirm that by building rather than assume it. Fully qualifying each call is narrower than adding an alias. It also keeps every resource lookup visibly tied to GeneralUtils, and the string keys stay exactly as they are.

The second problem is in the designer-style initialisation. The combo's only EditorButton is built by casting resources.GetObject("filterRepositoryItemComboBox.Buttons") to ButtonPredefines. If that resource entry is absent, GetObject returns null, and unboxing null into an enum throws while the toolbar is being constructed. That would take the whole scan-report step down with it. The value is always the standard drop-down arrow, so I can write ButtonPredefines.Combo directly. That drops the dependency on the resx entry and gives the same visual. The surrounding ApplyResources call, Name and TextEditStyle.DisableTextEditor setting stay as they are, so layout and the non-editable behaviour are unchanged.

I also need to check other places that import GeneralUtils only for ResourceUtil and would hit the same ambiguity. The vault structure toolbar is already being handled the same way. The orphaned "filterRepositoryItemComboBox.Buttons" entry in the resx can be left alone or cleaned up later. Nothing reads it any more, and leaving it does no harm.

A test should construct the toolbar and confirm three things: it does not throw, the filter repository item has exactly one button of kind Combo, and the filter list holds the six localized strings in order, part files first and all files last. It should also switch the command button into its stop state and check that the caption equals the IDS_TOOLBAR_STOP_BUTTON string with the default button style.